Around the enemy-swarm lookup in SolarSystem, and in similar spots across the game scripts, values are wrapped in casts the compiler doesn't need: a component already typed as Swarm is cast to Swarm again. The noise hurts readability. Remove it without changing any behaviour.

In SolarSystem, the loop checks each swarm whose destination sun's SunCore matches this one and that belongs to a different solar system. For the first match it calls swarm.GetComponent<Swarm>() twice and wraps each result in an explicit (Swarm) cast before reading GetPosition and GetTotalQuantums. The generic GetComponent<Swarm>() already returns a Swarm, so the cast does nothing at run time. It only makes the line harder to read. The same pattern shows up elsewhere: Vector2/Vector3 casts on transform positions, where Unity converts implicitly; float casts on an int counter that is already divided by a float literal; and an (int)0.

I'm dropping the casts and changing nothing else. Caching the component in a local would also help readability, but it goes beyond a cast-only cleanup, so I'm leaving that out. The other files get the same treatment. In each one I check that the implicit conversion lands on the same type and that the arithmetic still goes to float, so results are unchanged. No test should need to change. Compiling cleanly and seeing swarm detection behave as before is enough.